The interop wrappers around the native event-message container wrap pointer arguments in explicit casts that add nothing. This happens in teardown, when the container is released through the native sized delete, and when temporary strings are freed. The casts make the unsafe code noisier and harder to review. The wanted outcome is the same behaviour with cleaner call sites.

Right now the disposal paths call Module1.dgi on the container, then hand it to Module1.delete with 1088UL, casting the pointer to void* first. The string path rebuilds an IntPtr from s, again through a void* cast, and releases it with Marshal.FreeHGlobal. In C# any typed pointer converts to void* implicitly. So the casts on the delete argument and in the IntPtr construction change nothing. I'll drop them and leave every call, size and ordering alone. The (ArgumentInfo*) casts passed to dgi and dea stay, because those need a real conversion between pointer types. The comments about the 1088 size and about FreeHGlobal receiving exactly the pointer from StringToHGlobalUni still hold.

The same cleanup runs through the sibling wrappers. It covers their IntPtr temporaries before FreeHGlobal, and the result of Module_CVLibWin32.@new assigned to SyncSRMClientAdvisories*. That last one only compiles if @new already returns that pointer type, which I should confirm. Behaviour does not change, so a clean build is the main check. A dispose-and-free round trip is worth running once to confirm the native delete and FreeHGlobal still get the same addresses.